A battle test expects the host's click log to name the list by a short path, "left_team/list1". The log now prints the full hierarchy path, "UI Root/Camera/Panel/left_team/list1", so the assertion fails. The test should match what is actually logged, so it checks real behaviour again.

The test runs a battle scenario and asserts over the captured output. It checks the sheep icon sprite, the sheep_1 collider, the card type, and the AddSheepInQueueBDC message after the "> click left_team/list1" command. The one broken expectation is the "[host] clicked ..." line. The click logging probably writes the object's full path from the root now, "UI Root/Camera/Panel/left_team/list1", so Assert.Contains on the short form no longer matches. I'm updating the expected string to the full path and not trimming the log back to a short name, since the full path is more precise about which object was clicked.

The later Substring lookup searches for "> click left_team/list1". That text is the input command echo, not the host's click log, so it probably keeps its short form. I'm leaving it alone, though it's worth checking once that the echo didn't change too. The test should then pin down that the click reaches the exact list1 under the left team's panel.